The tile sequence that clears TapMatch's first level with the host seed is written out by hand in several test files, and so is the nine-tile losing move on the second level. If the seed or the layout changes, every copy has to be found and fixed. We want one definition that the other tests reuse.

TapMatchTests keeps a private Livello1 array with the twelve tile ids for level one. Its losing test types the nine no-triple tiles inline, with a comment listing the values 17 17 18 18 15 14 19 16 16. Another test's Perdi helper repeats both sequences as space-separated strings and splits them itself, which reimplements Tocca. In this file, QuattroLivelli starts with the level-one sequence as a literal string. So the same data appears three times, and the copies can drift apart without anyone noticing. I'll make Livello1 and Tocca internal rather than move them into a new shared helper class, because the sequences are about TapMatch and already live there. The nine tiles become an internal NoveSenzaTris array next to Livello1, and the comment moves with it.

QuattroLivelli stores each level as a single space-joined string. Its first entry therefore becomes string.Join(" ", TapMatchTests.Livello1), which is the same literal. It is a static readonly field that reads another class's static array. That works as long as TapMatchTests.Livello1 is a plain array initializer, because C# runs that class's static initializer first. The existing tests should still pass unchanged, since the data is the same.